When the map is switched to a fixed zoom such as 200%, the magnified picture comes out the wrong size. It should be scaled by exactly the chosen factor relative to the part of the map being shown, so a fixed zoom looks the way its percentage promises.

Today CalcDestination sets destWidth and destHeight from original.Width and original.Height times s. It ignores the source window given by sWidth and sHeight. Whenever that window is smaller than the whole image, the destination is sized as if the entire image were being drawn, and the visible part is enlarged by more than s. The fix is to derive the destination from sWidth and sHeight times s. Where the window is the whole image, as in the fit mode, the result does not change. OnPaint still centres the destination, so it may still be larger than the control and start at negative coordinates.

I am keeping the fix in CalcDestination rather than adjusting sizes in OnPaint, because that is the one place the destination is computed. I still need to confirm that every caller sets sWidth and sHeight before calling CalcDestination. If it runs first, it would pick up a stale window. The test should drag the map, apply ScaleImage with EnumScale.p200, and check that sWidth is 320 and destWidth is 640, an exact factor of two. It should also check that the picture is still shown.